When a tap or TriggerAnimation plays an object's animation, the same animation is also run on its parent objects. The parents do not reliably play in the same direction as the tapped object. One tap should open or close the whole hierarchy consistently.

AnimateGameObject starts at gameObject and calls itself on each transform.parent. At every level it reads the instance field `played` to decide whether to play the animation backwards. That field is probably updated in the part of the method I am not changing, after the first object's animation starts. If so, the recursive calls for the parents see the new value and animate in the other direction. Even if it is not, reading shared state at every level of the recursion makes the direction depend on when that state happens to change.

I will decide the direction once, at the entry point, and pass it down. AnimateGameObject gets a `reverse` parameter and forwards it unchanged to the parent call. TriggerAnimation and TouchEnd pass `played`. This is better than resetting `played` between levels, because the field still records the toggle for the next tap.

A test should give a child and its parent the same clip. One tap should play both forward, and a second tap should reverse both. A tap from farther than fSelectDistance, or with IsMouseTriggered off, should still do nothing.